Transferring shared image categories between libraries goes wrong when the root category is involved. The root appears to count as its own child, so it gets listed under itself. The ordering of category saves can also loop on the root or give inconsistent results. In addition, unrelated categories compare as equal, so the order in which siblings and cousins are saved is not well defined. The root should never show up as its own child. Categories should be saved top-down in a consistent order, so that every parent exists before its children.

When child categories of a root are gathered, the loop over availableItems accepts any SharedImageCategory whose ParentId equals categoryRoot.Id. If the root's ParentId points at itself, which probably happens because IsRootCategory exists as a separate check, the root passes that test and is added as its own child. I'll also require category.Id to differ from categoryRoot.Id. The same self-reference affects IsAncestorOf. It climbs through _imageCategories by ParentId, and at a self-parented root, TryGetValue keeps returning the root. The loop can then spin forever unless first happens to match. Guarding each step with !IsRootCategory(second) stops the climb at the root.

The comparer currently returns 0 for categories that are not in an ancestor relationship. A comparer that calls ancestor-related pairs unequal but unrelated pairs equal is not transitive. Take A as the parent of B and C as unrelated to both: A equals C and C equals B, yet A sorts before B. A sort may then put a child ahead of its parent. A better ordering uses depth in the transferred tree, counted by walking up through _imageCategories with the same root guard. An ancestor is always shallower than its descendant, so depth ordering agrees with the explicit ancestor checks. Depth can also break ties between unrelated categories. I'm keeping the ancestor checks because they state the intent clearly. The doc comment needs updating to describe the depth tiebreak.

As an edge case, a category whose parent is missing from _imageCategories gets depth 0, the same as the root. That seems acceptable. Tests should check three things. The root is excluded from its own children. IsAncestorOf stops at a self-parented root. Sorting a mixed set saves every parent before its children, whatever the input order.